The purchase order screen still asks the old user object whether the current user holds a right. Other screens are being moved to ask the logged-in user kept in the shared business objects layer instead. Until this screen follows, two sources decide what a user may do, and they can disagree. This screen's checks should use the shared logged-in user. The result must stay the same: the same buttons, grids and entry boxes are enabled or disabled, the same users see the empty panel, and the same warning appears when deleting an invoice already sent to QuickBooks.

Today every rights check on this screen goes through em7User.CurrentUser.CheckRight. There are two kinds of call. The string overload returns a bool, which is assigned straight to Enabled, for example on Button5, AckGrid and Button2 for "Enter Acknowledgement Numbers and Ship Dates", or used in an if, as in the vendor invoice delete path. The numeric calls CheckRight(38) and CheckRight(87) ignore the return value. The code reads the outcome from Functions.ReturnRights on the lines right after each call. The existing comments say that ordering must hold.

The need comes from the wider move to jalvoTec.BusinessObjects.Globals.LoggedInUser. Other screens are switching the same kind of call: "Manage Users", the scope builder buttons, and numeric checks such as CheckRight(24) and CheckRight(16), which also read Functions.ReturnRights afterwards. I want this screen to match them so that all right checks resolve against one user object. I am swapping only the receiver. A cleaner approach would rewrite the numeric calls to use their return values and drop the Functions.ReturnRights reads. That is tempting, but it changes the control flow around right 38 and right 87, and it would make this screen differ from the parallel edits elsewhere. Keeping the shape makes the migration a mechanical substitution I can check line by line. One thing still needs a look: the numeric CheckRight on LoggedInUser must set Functions.ReturnRights the same way the old one did. If it does not, every Functions.ReturnRights read here silently reflects an older check.

Some edge cases need care. The right names must stay exactly as they are, including "Can Perform Bookkeeping Fucntions With Quick Books 2003" with its misspelling, because the lookup is by name and correcting it would probably match no right. The branch where a user fails right 38 calls CheckRight(87) and returns early when that also fails, before any PO data is read. That early exit has to survive unchanged. CheckRight(87) is called more than once in a row, and each call must still refresh Functions.ReturnRights before it is read. Button5 is enabled from the acknowledgement right when POID is greater than 0, and that condition stays as it is.

Other parts of the code still use em7User.CurrentUser for things that are not name or number right checks, such as the FixedRights overload and ManagerOfString on the project analysis screen. Those probably need their own pass. I will search the project for remaining em7User.CurrentUser.CheckRight calls and convert them, so that no screen is left on the old object by accident.

A test should pin down behaviour at the user level, with users set up in the shared logged-in user. With and without right 38, the entry boxes, CheckBox1, Button1 and Button2 are enabled or disabled to match. A user lacking both 38 and 87 gets the early return and no PO load. A user with only 87 still gets Button1. The acknowledgement right toggles Button5 and AckGrid. Deleting an invoice that has a TxnID shows the QuickBooks warning only for a user holding the bookkeeping right.